On machines whose locale uses a comma as the decimal mark, or that uses group separators, the fiscal printer's %SALE command carries a mis-formatted unit price. Prices should go out the same way on every machine: no thousands separators and a period as the decimal mark.

Today the method that builds the sale line appends "%SALE" and then formats item.UnitPrice with "N2". "N2" follows the current culture, so both the group separator and the decimal mark change with the machine's locale. A price in the thousands gains a group separator, and many European locales write a comma instead of a period. The device protocol probably expects a plain fixed number, so such prices are likely misread or rejected.

I'll switch to "F2" with CultureInfo.InvariantCulture. That gives two decimals, no grouping and always a "." decimal mark, and it needs a using for System.Globalization. Changing only the culture would still leave grouping on with "N2", so the format letter has to change as well. Negative values would still carry a leading minus. Rounding to two places is the same for both formats. Other number formatting in this class probably needs the same check. A test should set a comma-decimal culture such as de-DE, format a price like 1234.5, and expect "1234.50" right after "%SALE".